In GetInkoopBtwCodes the cached purchase VAT codes sit in variables named after the sales codes ("verkoop"). The method is correct, but the names suggest the wrong list and make it easy to misread or mis-edit. The local names should say purchase ("inkoop") so the method reads as what it does.

GetInkoopBtwCodes reads _dao.GetInkoopBtwCodes() into a variable called verkoopCodesFromCache. If forceRefresh is false and that list has any items, it orders it by Volgorde into verkoopCodes and returns it as a successful ServiceResult. The logic is right, and the comment already says the sales-code cache rule is applied to the purchase list. The names were probably carried over from the sales-code method next to it. Someone reading quickly could think the sales cache is being returned, or could "fix" the DAO call to match the names.

I only rename: verkoopCodesFromCache becomes inkoopCodesFromCache and verkoopCodes becomes inkoopCodes. The cache condition, the ordering and the result object stay the same. This is part of a wider naming cleanup across the services, which also inlines single-use temporaries elsewhere. Nothing here changes behaviour, so no new test is needed, but any existing test of cached purchase codes coming back sorted by Volgorde should still pass.